When a scalar query or a reader query fails in our data-access layer, the connection it opened stays open, so errors slowly drain the connection pool. After a failure the connection should be closed, the same way it is after a success. This applies across all the provider-specific data-access classes.

The scalar method runs ExecuteScalar and then closes cnn when Transaccion is null. Nothing guards the call, so if it throws, that close is never reached. The comment above the call already says so. The reader method opens cnn and calls ExecuteReader with CommandBehavior.CloseConnection. That flag only helps once a reader exists and is later closed. If ExecuteReader itself throws, no reader comes back to own the connection, and it leaks.

For the scalar method I wrap the call in try/finally and keep the Transaccion == null check inside the finally, so a connection that belongs to a transaction is still left open. The reader method needs different handling. A finally there would close the connection that the returned reader depends on. So I use catch, close cnn, and rethrow, and the success path stays as it is. The sibling data-access classes have the same two shapes and need the same fix. Tests should make each call throw and check that the connection ends up closed. They should also check that a connection under a transaction stays open and that a successful reader still works.